This device base class pulls in a long list of namespace imports it no longer seems to need, such as the unified-control request and response sub-namespaces and the private parameter responses. That clutters the file and hides its real dependencies. The imports should list only what the class actually uses, with behaviour unchanged.

The file in ConfigurationTool.Src.Model.Devices.Base imports several SelvaVio.Records.UnifiedControl sub-namespaces: ResetChannels request and response, DeviceControl.ListDevice, DeviceControl.Status, ZigbeeMonitor request and response, and Generic. It also imports SelvaVio.Records.Parameter.Private.Response. As far as I can tell, nothing left in the class refers to types from these, probably because that logic moved elsewhere. The parent namespaces SelvaVio.Records.UnifiedControl and SelvaVio.Records.Parameter are still imported and stay. Other device classes are getting the same tidy-up of stale usings in this pass.

I am only dropping using directives, not rewriting types with full names or touching any logic, so the class does not change. One risk is an extension method or a same-named type that only resolves through one of these imports. The compiler will report that, and I will restore just that one directive. No new test is needed. The check is that the project still builds cleanly and the existing device tests pass unchanged.